The Telnet helpers that send a command to the controller and read its reply report failure as a bare 0. Every form, including the jog buttons, the STOP buttons, the SETP dialog and the monitor and I/O screens, has to know that 0 means "timeout or no reply". Nothing in the type says so, and comments are scattered around to explain it. I want the failure result of StreamWriteRead and its variants to have a clear name that every caller checks. A reader should be able to tell what counts as a failed exchange, and the call sites should not depend on a magic number. Behaviour towards the controller must stay exactly as it is now.

In this form, each jog handler first sends "PR RR(axis)" through Telnet.StreamWriteRead. It goes on only if the call did not return 0 and the reply string equals "0". It then sends "ACCEL axis" with the feed from ComboBox_JogFeed. If that call also returns non-zero, it sends "RMVS axis" with the distance, negated for the minus direction, and ignores that last result. The SETP dialog handler returns early when its call returns 0. The four STOP handlers sleep 50 ms only when the "STOP axis STP_I" call returns non-zero. Everywhere, 0 is the failure sentinel.

The problem is that the sentinel carries no meaning of its own. Other forms have comments such as "A return value of 0 is taken as a timeout" and "A zero return means no reply" just to explain it. I plan to give the Telnet read/write functions a result type, WRS, with an ERROR member. Every call site then compares against WRS.ERROR instead of 0. I considered a bool return, or a named integer constant. A bool would make every `!= 0` into a plain truth test, but it closes the door on telling apart other outcomes later. A named constant would still leave the return type as a bare int that any number can be compared against. An enum keeps each call site explicit and readable, and the compiler rejects comparisons against arbitrary integers.

One trap: C# lets the literal 0 convert implicitly to any enum. A leftover `== 0` or `!= 0` therefore still compiles after the return type changes, and it quietly means "equals whatever member has value 0". That may or may not be ERROR. So I cannot rely on the build to find every call site. I have to search for every use of StreamWriteRead, StreamWriteRead1 and StreamWriteRead_str1 across the project and convert each one. That includes the monitor form's CMD$/MON sequence, the MBK and point readers, the I/O bank displays, the task variable scan and the PRA request. The unseen Telnet class itself still needs a look, to make sure every failure path returns ERROR and no success path does.

The meaning at each site must not change. Here `!= 0` becomes `!= WRS.ERROR` and `== 0` becomes `== WRS.ERROR`, so any result other than ERROR counts as success. If WRS ever gains a second failure-like member, these checks would treat it as success. That is worth keeping in mind, but it is not something to solve in this step.

In the jog handlers, the short-circuit `&&` still matters. res.CompareTo("0") is only evaluated once the read has not failed, so a stale or empty res after an error never starts a move. The early return in the SETP dialog handler must still skip the 50 ms sleep. The STOP handlers must still skip the sleep when the exchange fails. I am keeping the try/catch blocks and the unchecked RMVS call as they are.

A test should use a stubbed Telnet layer. It should confirm that a failed "PR RR" exchange, or a reply other than "0", means no ACCEL or RMVS is sent. It should confirm that a failed ACCEL blocks RMVS. It should confirm that a failed SETP exchange returns without sleeping. It should also pin down that the Telnet functions return ERROR on timeout or no reply, and a non-ERROR value on a normal reply.